In the transcript report, the level label in each group header gets longer with every group. The level number is stacked onto the previous header's text instead of replacing it, so later years show several numbers, in front of the caption for French and after it for other languages. Each group header should show only the localized level caption with its own level number.

Today the localization setup sets lbl_Seviye.Text to the resource value for dil + "Seviye". The per-group code then builds the label from whatever lbl_Seviye.Text already holds. For French it prepends (seviye - 1). For the final else branch it appends a space and (seviye - 1). The same label is reused for every group header. After the first group it no longer holds the bare caption, so numbers pile up. I need to check whether the first branch before the French one has the same problem, because I can't tell from the French and default branches alone.

I'll keep the localized caption in a private field, _seviyeCaption, set where the resource is loaded, and build the label from that field each time. I could reset the text from ResourceManager inside the group handler, but that repeats the lookup and needs the dil prefix in a second place. The field also stays correct if the language is set again. It starts as an empty string, so if the caption is never loaded the label shows only the number, or a leading space plus the number in the default branch. A test should render several consecutive groups, in French and in one other language, and check that each header reads the caption plus only its own level number.